The barrier can be torn in principle, but in actual play nothing tears it. Its segment joints never break, so a knockback blast near the level's barrier does nothing. Barriers should have a configurable breaking strength, with the level's barrier set so that a real knockback tears it once into two parts that keep drawing.

Barrier builds its segments with builder.BuildRope, puts each one on the barrier's layer, and attaches a BarrierSegment to it. Tearing happens through Broke, which runs when a segment's joint reports OnJointBreak. Nothing sets the joints' break force, though, so they probably keep whatever value the rope builder gives them, and in play they never break. The old test only tore the barrier by sending OnJointBreak by hand. I'll add a public breakForce field on Barrier that defaults to Mathf.Infinity, so existing barriers stay unbreakable unless configured. In the segment loop I'll apply it to each segment's CharacterJoint. Any segment without a CharacterJoint, likely an anchored end, is skipped. I'm setting the force here rather than inside the rope builder because ropes share that builder and must not start snapping.

The scene setup needs to give the level's barrier a finite value, and I'll use 1500. The test should put the hero near the barrier and first check that nothing tears by itself. It then fires KnockbackBlast and checks for exactly two Barrier_tornPart pieces, vertex counts that add up to two per segment, and the end part still following its last segment.